The J17 tests are meant to cover the dev console, but they only check a bare CommandManager with a fake "exp" handler. Nothing tests the commands ConsoleDevMenu actually registers, or the effect each one has on the game: experience, boosters, popups, the FPS counter, deeplink info, logout and restart. The configuration validator is not covered either. I want tests that drive the console the way a developer uses it, by typing text and pressing run, and that check both the reply in the log and the change in game state. I also want a test showing that a configuration fault reaches the error log.

Right now DevToolsTests builds a CommandManager, registers its own "exp" lambda and checks three things. "EXP 25" dispatches case-insensitively, an unknown word answers "command not found", and empty input gives an empty string. That tests the dispatcher alone. The real registrations, which ConsoleDevMenu makes in its Start, are never run. Neither is the path from the input field through OnRunClickButton to the receivedMessages text. So a broken handler or a renamed key could slip through while the test stays green.

I want to drive ConsoleDevMenu itself. The easy shortcut would be to reach into its CommandManager or make the registration method public. I'd rather not touch production code for a test, and that shortcut skips the very wiring I want covered. So I'll build the scene in code instead. I make an inactive GameObject, add the component, set its [SerializeField] fields by reflection, then activate it, so Awake sees the references the way it would after a scene load. The field lookup has to walk base types, because some serialized fields are probably declared on a base class. I'll keep this in a small static scene helper. The console itself becomes a tiny wrapper: it clears the log text, sets the input text, calls OnRunClickButton and returns what the log holds afterwards.

The state the commands need comes from a lobby setup. That means registering a guest, fetching the game configuration, setting ContextLogic.GameConfiguration, applying configuration and player to PlayerStorage, and restoring it. This roughly follows what GameLogic.GoToLobby does, though that still needs a check. The popup command needs a PopupsContainer that has picked up a "PurchaseComplete" BasePopup among its children, which probably happens on start, so I step one frame. "fps" needs a DevPanel wired with its two buttons and an inactive FpsCounter. "deeplink" needs an attribution delivered through AppsFlyerTrackerCallbacks first. "logout" is asynchronous, so I run frames until GameLogic.IsLogged turns false, capped at 10. For "restart" I listen on Application.logMessageReceived for the "Scene 'LoadingScene'" message and then unhook the listener.

The validator test needs the error log. I'll swap LLogger.CurrentProvider for a provider that only records Error-level text. The class becomes IDisposable so the previous provider comes back after each test and later tests aren't affected. I break the configuration by setting LevelsConfigurations[2].Level to 2, which is not greater than the previous level. Then I call Validate.Run and wait up to 10 frames for an error. The check matches the report's wording as it reads today, including the line for the dev_first bingo configuration. If that wording is ever corrected, this assertion must be updated with it.

Edge cases matter most in the second test. An unknown command should come back exactly as the echoed line plus "command not found". "HELP" in upper case should still run, which keeps the case-insensitivity check from the old test. A bare "exp" currently throws IndexOutOfRangeException from the handler, and experience stays 0. I assert on that to record how the console behaves now, not to endorse it. If the handler learns to reject missing arguments politely, this assertion should change along with it.

Only this test file changes. It relies on GameHarness and FrameLoop, which I expect already exist for the other journeys, but that still needs a look. The tests should pin down the help, pKeys and bKeys listings, experience 50 and three double_xp boosters after typing them, the popup shown, the FPS counter active, the deeplink query printed, logout completing, restart reloading the loading scene, and the validator's report in the error log.